The schedule screen's code uses throwaway local names. The expandable list of games is called `a`, its child-data array is `b`, and the item passed to the Facebook and Twitter share screens is `item2`. These names say nothing about what the values hold, which makes the screen hard to read and maintain. Other screens in the app have similar leftovers. The wanted outcome is that these locals are named for what they represent. Behaviour must stay exactly as it is: the list, context menu, layout animation and social sharing all work as they do now.

The schedule screen builds a `ScheduleExpandableListAdapter` from `_ScheduledGamesList`. It hands it a `string[,]` sized to the game count by 1, which gives one row per game with a single column. The adapter goes on an `ExpandableListView` that becomes the content view. That view is registered for the context menu and given the `layout_bottom_to_top_slide` layout animation. The view is named `a` and the array `b`, so someone reading later calls like `RegisterForContextMenu (a)` has to scroll back to work out what `a` is. Further down, the Facebook and Twitter share branches each build an `Item` from the dialog text and call it `item2`, although no first item exists in either scope.

I'll rename the view to `gamesList`, because it is the visible list of scheduled games. I'll rename the array to `children`, because the expandable adapter takes it as the child data for each group. In both share branches `item2` becomes `sharedItem`, which matches the name used in the photo gallery screen's share handlers, so sharing code reads the same across screens. I won't go further here, for example by pulling out a helper for the two near-duplicate share branches. That would change structure, and the goal is readability with the behaviour left exactly as it is.

The work is mechanical, but every use has to move together. That means the `SetAdapter` call, `SetContentView`, `RegisterForContextMenu`, the `LayoutAnimation` assignment and `StartLayoutAnimation` for the list, and the `GetShareUI` arguments inside the `RunOnUiThread` delegates for the items. Each `sharedItem` is declared in its own branch, so the two don't clash. The `lv` list view with its `ItemClick` handler stays as it is. I need to check that no other local in these scopes already uses the new names. The same cleanup applies elsewhere: the gallery's `teamId`, which actually holds a gallery id, and the home screen's numbered WCF clients. Those screens probably need their own review.

No logic changes, so a test only needs to confirm the screen behaves the same. The project should still compile. The schedule screen should show one expandable row per game with the slide animation, long-press should still open the context menu, and both share actions should still post and show "Item posted." when the share completes.